The sync and notifier code is cluttered with noise that makes it hard to read and review. There are dialog results assigned and never used, and local aliases that only copy a field or the form itself before one use. Integer flags are set by converting the string literals "1" and "0". Renamed temporaries such as ClassDeger hide what they hold. I want these spots tidied so the code says directly what it does, with no change in behaviour: same messages, same log entries, same flag values, same delete calls. Reviewers should then be able to focus on real logic.

In this class several places do work that has no effect. The two MessageBox.Show calls, one for sonuc.hata and one for the SqlException message before Application.Exit, store the result in a DialogResult that is never read. Log copies MainForm into a local frm and builds a TrayItem in a variable called ClassDeger. The delete path copies _client and _kullanici into locals just to call Delete once. The ckanabilir assignments run Convert.ToInt32 on "1" and "0", and the comment even says the field is an int. None of this changes behaviour. It only makes each line harder to trust, because a reader has to check that the alias or the conversion is not hiding something.

My plan is the plain direct form in each case. I call MessageBox.Show as a statement. I rename the TrayItem local to item and call MainForm.AddItemToList straight away. I call _client.Delete(_kullanici, genelSil) directly. I assign the literals 1 and 0, and I shorten the comment to note only that ckanabilir is an int. I keep the existing try/catch structure and the null-initialised item ahead of the try, so the catch in Log still sees the same variable scope. I could add a small helper for the repeated ckanabilir update, but that goes beyond a tidy-up, so I leave the call sites alone. One edge worth checking is reading MainForm after building the item instead of before. If MainForm is a simple field or a property without side effects, that makes no difference. If it does more, it still needs a quick look. The rest of the delete block, from KilidiYenile to building GenelSil from _sil, stays as it is.

The notifier form gets the same treatment. It drops the SubItems alias and the unused Add result, sets Location directly instead of through a targetForm alias, and drops the redundant SqlTransaction cast on the null argument to InserUpdateStats. Its error paths switch from LogHelper.Error1 to LogHelper.Error without copying labId or e.Error into locals first. I need to confirm that LogHelper.Error has the same signature and behaviour, and that no other callers of Error1 are left out.

Since nothing should behave differently, a test should pin down outcomes and not structure. Log should still add a TrayItem with the incremented Id, the message, the priority and the balloon flag. The success and failure paths should still write ckanabilir as 1 and 0 and call YapiUsersDegistir. The delete path should still send the same GenelSil through the same client and user.